On first run, the data folder picked in the startup window is passed to DataDirConfig.SetDirectory, but its result is ignored. A path with Chinese characters, or one that cannot be used, is silently refused, and startup just carries on. The user should be told why and asked to choose again, the same as on the settings page.

Today, after `startup.WaitForDirectoryAsync()` returns, the code calls `DataDirConfig.SetDirectory(dir)` when `firstRun` is true and drops the return value. The settings page already refuses non-ASCII or unusable folders and warns the user. On first run, a refused folder passes without a word and the orchestrator starts anyway. I loop on `SetDirectory` returning false. Each time I show a warning. If `DataDirConfig.IsAsciiPath(Path.GetFullPath(dir))` fails, the message is about Chinese characters. Otherwise it is a permission failure. Then I wait for the window again. If the user cancels (empty result), I shut down, as the first wait does. `Path.GetFullPath` could throw on a malformed path, which probably needs a look.

The startup window must support a second `WaitForDirectoryAsync` call. That means showing the directory panel again and hiding the progress panel; that change goes in the window. Tests should pin three things: a non-ASCII path gets the Chinese-path message and the choice is shown again, an unusable ASCII path gets the permission message, and cancelling during the retry shuts the app down.